The SOLMENIA calculation kernel still uses the old SOLMENIA contract types (IPositionSOLMENIA and its result interfaces) while the position contracts now live under the HDBS namespace. Input assignment and the calculation provider must work with HDBS positions. Otherwise the cast fails and calculation silently does nothing.

Today InputAssignment keeps an IPositionSOLMENIA and, when it runs, casts viewController.Model to that interface. If the cast yields null it returns without touching the calculation. The contracts the kernel consumes are moving to SOLRITO.Contracts.HDBS. A position that only implements IPositionHDBS would therefore fall into the null branch, and no input would be assigned. I will switch the field and the cast to IPositionHDBS and replace the SOLMENIA and TestWriter usings with the HDBS one. I am not adding a second cast or a fallback path, because the contract should have a single source.

The same rename has to go through CalculationStrategyProvider, where both casts become HDBS, and through the SIA262 result classes, whose implemented interfaces become the HDBS variants. ESupportType also moves. Whether anything from the dropped TestWriter using is still referenced needs a compile check. The null-model path stays unchanged, and so does the case of a null viewController, which throws. A test should confirm that an IPositionHDBS model actually gets its inputs assigned.